The report page's tests today only check that picking a material group refills the department list. Nothing pins down what the Prefinish By Material report itself shows or exports. That covers monthly totals, a date range split by date, group and department filters, and fromDate/toDate in the query string. It also covers the "Invalid Select Date" message and the Excel download of the last viewed report. A regression in any of these would go unnoticed. I want tests that fix that behaviour, and the form data should be easier to write than nested dictionary initializers.

Right now the test class signs in, posts form fields to the page, and reads back the options of a select with a regex. The one postback test builds its fields with a `New Dictionary(Of String, String) From {{...}, {...}}` literal. That is barely readable for two fields. The date-range case needs about ten fields, so more tests in that style would be hard to read. A small shared helper that takes a ParamArray of alternating names and values and returns the dictionary keeps each test on one or two lines. It also lets a test change one entry later, for example adding `cboMaterialDept` to a monthly request. I am rewriting the existing PickGroup test to use the helper so the file stays in one style.

The tests also call `View`, `Rows`, `Y`, `Page`, and a `SignIn` overload that takes a URL. I need to check that these exist with the signatures I use. Otherwise they have to be added alongside. `View` is called as View(html, fields) and as View(html, fields, url) and returns the page HTML. `Rows` probably flattens the report table into pipe-joined cells per row.

For the monthly view, the test asserts one total per material for March of year `Y` only: TM1 3.00, TM2 16.00, TM3 32.00. It also checks the title "Prefinish By Material : T1 - Test One (March Y)" and a "Report created on" timestamp matched by pattern, not by exact value. The date-range test with display-by-date turned on checks the boundaries. Entries on 1 March and 31 March must both appear, so the first and last days count in full. Rows are split by date, with 15 March holding two materials. This catches an end bound that cuts off at midnight.

Filtering needs the group postback first, because the department combo only has its values after it. So the test posts the group change and then views from that page. With group 901, TM3 drops out. Adding department 902 leaves only TM2. The query-string test is the trickiest. With fromDate Y-03-15 and toDate Y-04-01, the combos must be ignored. TM1 must come to 2.00, so the 1 March entry is excluded. The heading shows "15 March Y-01 April Y", yet data on 1 April would not be counted, because the range ends before toDate. That end-exclusive behaviour is what I want pinned.

An impossible date, 31 February, must produce ">Invalid Select Date<" and no table rows. For export, I view a month and then post `cmdExportData`. The response must be an attachment named PrefinishByMaterial followed by an 8-digit date, an underscore, 6 digits and ".xls". The charset is utf-8. The body carries the report stylesheet, the same title, the creation line, and a plain td row for TM2 with the amount right-aligned.

The last edge is state left over between requests. The export sends the last viewed report. If a later view fails on its date, exporting must not send the earlier good table. So the test views successfully, then views with the bad date on the same page, and asserts the export contains no "<table". The page has to clear its stored report when the date check fails. That needs a look in the page code if it does not already do so.